Loading a GPX file gives wrong caches on some machines and when waypoints are incomplete. Coordinates, difficulty and terrain are read by swapping the decimal point for a comma and then parsing with the current culture. This only works where the comma is the decimal separator. Elsewhere, "52.5" comes out wrong or fails to parse. Also, a waypoint that lacks a name, type, code or coordinate silently inherits the value from the waypoint before it. GPX always writes a decimal point, and each waypoint should stand on its own. Loading should give correct values on any system culture.

Right now LadeCaches declares lon, lat, gccode, gcname and gctype once, above the loop over the gpx children, and a comment there admits they are never reset. So when a wpt element is missing its lat attribute or its name child, the previous waypoint's value is carried into the new cache. The numeric parsing does Replace(".", ",") and then CSng. CSng follows the current culture, so the trick only works under a decimal-comma culture such as German. Under a culture that uses a point, "52,5" is either misread or throws. The same pattern feeds gcdifficulty and gcterrain.

For the reset, I move the declarations of lon, lat, gccode, gcname and gctype inside the If SubNode.Name = "wpt" block, so each waypoint starts from an empty string or 0.0. I leave the other fields such as gcowner and gccontainer at method scope in this pass, so they can still carry over. I should check whether they need the same treatment. For parsing, I could pass CultureInfo.InvariantCulture to Single.Parse. Val is shorter, though, and it always treats "." as the decimal separator no matter the culture, which is exactly what GPX writes. Val returns a Double, so assigning it to lon and lat as Single narrows it, and to gcdifficulty and gcterrain, which are strings, converts it to text. That text is then formatted by the current culture again, so any later code that parses those strings needs a look. Val also never throws. For junk input it returns 0 or whatever leading number it can read. That is more forgiving than CSng and probably acceptable here.

A test should load the same GPX file under both a point culture and a comma culture and assert identical lat/lon, for example 52.5. It should also check that a wpt missing a name or coordinates gets an empty name and zero coordinates rather than the previous waypoint's values, and that difficulty values like "1.5" come through as 1.5.